Copying a line hinge on a 2D member gives a hinge that keeps its six degree-of-freedom types but loses its stiffness values. Any spring-type release set by the user is silently lost when the hinge is duplicated. Copy() should keep those stiffness values too.

Today Member2dLineHinge.Copy() builds a new hinge and sets only ux, uy, uz, fiX, fiY and fiZ. Id is 0 and the name is "Unknown". The comment says outright that stiffness values, Edge and Member are not carried over. A duplicated hinge therefore keeps its release types but has no spring values. For a release that depends on a stiffness, that is probably a real change in behaviour, not a neutral default. The fix is to also assign stiffnessUx through stiffnessFiZ from the source. Edge and Member stay uncopied, because those link the hinge to a particular member and should be set by whoever places the copy. The comment also has to change so it lists only Edge and Member as dropped.

The same gap is in MemberHinge.Copy() and in the other Member2dLineHinge class with the capitalised properties. I am updating those and their doc comments the same way so the three copy methods stay consistent. A test should set nonzero, distinct stiffnesses on every degree of freedom, copy the hinge, and check that each value matches. It should also check that Id is 0, the name is "Unknown", and Edge and Member are not carried over.